When the stirring bar fills on the last stage, the final star animation and the bowl image change keep firing again on every later stir. The fog's tween also seems to keep running after the fog is hidden. The full-bar reaction should happen exactly once, with the fog's animation stopped.

Today the last branch runs whenever `imgFill.fillAmount == 1`. It tries to move past that state by writing 2f. But Unity's Image clamps fillAmount to the 0–1 range, so the value stays at 1 and the next tick enters the branch again. Each pass replays `StarAinmi(stars[2])`, reassigns `bowlFlour.url` and hides the fog again. Only the praise clip is held back, by the inner `_playOnce2` check. The fix is to add `!_playOnce2` to the branch condition, so the flag marks the bar as full. Using a different sentinel value for fillAmount would not work because of the clamping. The inner check becomes redundant, but I'll leave it in place and update the comment so it explains the real reason.

The fog also calls `fog.DOKill()`. That only kills tweens whose target is the `fog` object itself. The fade is probably started on its Image component, so I'll kill the tweens on `fog.GetComponent<Image>()` instead. I still need to check where that tween is created, and confirm the component exists so the call doesn't throw. A test should confirm that extra stirs after the bar is full play the star animation and the praise clip only once.